Two tests in the townsfolk test class each contain the same six-step sequence for handing an item to a character. The sequence talks until the hand-over inventory opens, waits a second, taps away the one-time hint that comes with the first delivery, taps the item, and waits for the hand-over to finish. One copy explains the hint with a comment and the other copy does not. Any fix to timing or tap positions has to be made twice, and the two copies can drift apart. There should be one shared, documented way to do a hand-over, used by both tests.

Right now the gift test, which checks that hearts go up by 20 and that the item leaves the inventory, and the museum curator orchid test both hand an item over in the same way. Each calls TalkUntil until pbs.objectHandOver and pbs.hudcontrol.UIOpen are both true. Each then steps "seconds 1", taps 512 400 if isMessageOn() is true, taps Tap(InventoryIcon(slot)), and runs TownTests.RunUntil until objectHandOver clears, with a bound of 60 * 5. The only difference is that the curator copy has an inline comment saying the message is the first delivery's hint. The gift copy has no comment, so a reader of that test cannot tell why the conditional tap is there.

I'll move this into a private helper, HandOver(int slot), placed next to InventoryIcon. Its doc comment will say that the hint only appears once, which is why the tap is conditional. The slot stays a parameter because one test passes slot and the other passes orchid. TalkTo stays outside the helper. Each test picks its own target and, in the gift test, records hearts before talking, so starting the conversation belongs to the caller. The assertions after the hand-over also stay in each test: the "VT: Hand over object complete" log check, doesPlayerHaveThis, and the heart and quest-phase checks.

The behaviour has to stay exactly as it is, with the same steps, the same coordinates, the same one-second wait and the same RunUntil bound. The conditional hint tap matters because test order decides which test sees the first delivery. Keeping it inside the shared helper covers both orders. No new test is needed. The existing gift and curator tests should still pass unchanged, and that confirms the helper reproduces the old sequence.